On the secondary Y axis, Candlestick and Stock series get the wrong range. The maximum comes from the open value and the minimum from the close value, and the minimum's point is picked by the high. Wicks get clipped and the axis misstates the price range. The axis should run from the series' highest high down to its lowest low.

For Candlestick and Stock charts the points hold high, low, open and close, in that order. At present, when MaxY2Change is set, the code takes the point with the largest YValues[0] (the high) and passes its YValues[2], which is the open. The MinY2Change path takes the point with the smallest YValues[0] and passes YValues[3], the close. Neither is an extreme of the series, so the axis range can fall inside the real high/low span. The minimum case has a second fault: the lowest high does not have to sit on the same candle as the lowest low.

For the maximum, the point found by FindMaxByValue() is already the one with the highest high, so I only need to pass its YValues[0]. For the minimum I switch the search to FindMinByValue("Y2") so it picks the point with the lowest low, and then pass its YValues[1]. I keep the existing guard conditions and the non-financial branch as they are, and I fix the comment so it describes the high/low rule. A test should build a candlestick series where the lowest low and the lowest high fall on different points. It should then check that MaxY2Change gets the largest high and MinY2Change gets the smallest low.